The menu entry drawing code carries dead locals and unclear names. It computes a pulsating value from the game time that nothing reads. It also stores the label text in a variable called `fl`. This is part of a wider cleanup of unused variables and vague names across screen drawing code. Rendering must look and behave exactly as it does now.

In the menu entry's draw method, `time` is taken from `gameTime.TotalGameTime.TotalSeconds` and fed into `pulsate`, but neither is used afterwards. The scale is `1 + 0.0f * selectionFade` when selected and 1 otherwise, so both cases come out to 1, and the pulse never takes part. I am dropping both locals. I am not wiring `pulsate` into the scale, because that would change how selected items look. The scale expression is odd, but it has no visible effect, so I leave it alone here.

The label variable `fl` becomes `label`. It holds `text.ToLower()`, except that it keeps the original case when `text` equals `Resources.SellBuy` or `Resources.SellNo`. The lowercase rule, the 16-step outline loop around a selected entry, and the final DrawString calls all stay the same apart from the name. Sibling screens get the same treatment: unused content managers, viewports and colors go, and `zero`/`vector` become `origin`/`pos`. A check should confirm that selected and unselected entries, and the Sell labels, render exactly as they do now.